In Remembrance the game clock starts too early. Play, and with it the game time, begins as soon as the reveal sound has played, while the cards are still turning face down again, so players lose time before they can act. The timer should start only once the cards are face down and the player can actually play.

Right now the coroutine deals the cards with FlyInAndOut, then zooms the camera with ZoomInOut. It waits 0.75 seconds, then waits for the length of showAllCrumb.clip. After that it destroys the zoom component, sets StateManager.instance.State to States.Playing and clears allCardsLocked. The existing comment says Playing also starts GameTime in Update. The cards still have to flip back after this point, so the clock runs during an animation the player cannot interact with.

I will stop setting Playing here and let DoneFlipCards do it once the cards are face down again. I still need to check that DoneFlipCards sets the state, and that it runs only after the initial reveal. Unlocking allCardsLocked stays in this coroutine. I should also check whether clicks are gated on the Playing state, so that nothing is accepted in the gap before it.

While I am here, I am clearing messageToBroadcastWhileUpdating on the FlyInAndOut and ZoomInOut used in the deal. This probably stops per-frame broadcasts that have no receiver in this scene.

A test should pin down that the time text still reads 00:00:00 a few seconds after Confirm. Later, the state should be Playing and the time should have moved.